The research effects in the viewer-request handler ("reset", "plus", "minus") each fetch the active research into a local with a throwaway name: stuff, stuff2 and stuff3. These names say nothing about what the variable holds or what the branch is doing to it. That makes the switch harder to read and to review. It also invites mix-ups when someone edits one case next to another. I want each of these locals renamed so the name says which research it is and what the case does to it. Behaviour must stay exactly the same.

In each of the three research cases, the code calls Research.Instance.GetActiveResearch(), keeps the resulting TechInstance in a local, and then changes its progressInventory. "reset" copies the keys of PointsByTypeID into a new list. It then takes away every stored point for each key. "plus" adds a quarter of each entry in tech.costsByResearchTypeID and then caps each total at that type's cost. "minus" takes away a quarter of each cost and then sets any negative total back to 0. The logic is fine. The trouble is that the locals are called stuff, stuff2 and stuff3, and the numbers exist only so the names don't collide within the shared switch body.

The names probably got numbers because every case declares its local in the same switch scope. One option is to wrap each case in braces and reuse a single name such as research. That would work, but it changes the block structure of the switch for what is meant to be a naming cleanup. The cases would also still share one vague name. Instead I'll give each case a distinct name that says what it does: researchToReset, researchToAdvance and researchToRegress. That reads naturally beside the existing comments and the showMessage titles "Research Reset", "Research Advanced" and "Research Regressed". Another option is to hoist a single GetActiveResearch call above the switch. I'm avoiding that because it would also run the call for other cases, such as the one that completes research. That is a behaviour change I don't want here.

This is a rename only, so nothing else can move. The key copy in "reset" has to stay, since the comment warns that RemoveResearchPoints may change PointsByTypeID during the loop. The 0.25f factor, the greater-than cap and the less-than-zero floor must stay untouched, and so must the order of the add/remove call and its clamp. I'll check that every reference in each case is replaced, including both sides of the long clamp lines in "plus" and "minus". A leftover stuff2 would not compile, and a wrongly paired name in the same scope would not compile either, since it is unassigned in that case. Since each local is declared right in its case, the compiler will flag any reference I miss.

The variables are locals, so no other code depends on their names, and nothing outside this switch needs updating. The messages and their durations stay the same.

The tests that matter pin down behaviour that should not change. After "reset", every PointsByTypeID entry should be zero. After "plus" on a type with a cost of 50, progress should go up by 12.5, and repeated use should stop at 50. After "minus" from a low value, the result should floor at 0, never go negative. If such tests exist or can be written against a fake active research, they should pass the same before and after the rename.